The device-type enum is referred to by different member names across the project. This form uses PLA44D, PLA45, FCR12, GCR12 and ICR12. Other parts use LOCAL_PLA33, LOCAL_PLA34, LOCAL_PLA56, DEVICE_PLA44V21 and DEVICE_PLA34. The project cannot agree on one definition, and the device names shown in the tree do not line up everywhere.

The enum should be settled on one set of names: PLA33, PLA34, PLA44, PLA404, FCR, GCR and ICR. The item-properties form should use those names. Each device should keep its current tabs, value trees, version checks and value indexes.

This form branches on TYPE_DEVICE in many places. It builds the tab layout in TreeViewDeviceAfterSelect and fills the value tree in FillTreeViewValue. It fills the events, transients, energies and flags trees, and it turns ticked nodes into StructValues in GetNodeRecursive. It also reads the type back from a node's text with Enum.Parse on the first word, before the version checks. All of these use the old members PLA44D, PLA45, FCR12, GCR12 and ICR12. The other files I'm aligning already use PLA404, PLA34, PLA44, PLA33, FCR, GCR and ICR. Once the enum carries only the new names, this form has to follow.

Most of the mapping is clear from the code itself. The PLA45 branches call FrmDevicesFillTreeView.Pla34 and index MeasuredValues34Table. They sit under a "PLA34" region and use locals like treeViewEvents34, so PLA45 becomes PLA34. PLA44D shares the PLA44 tree and MeasuredValues44Table, and it is the type that skips the version check. Elsewhere that skip is written against DEVICE_PLA44V21 and now against PLA404, so PLA44D becomes PLA404. FCR12, GCR12 and ICR12 become FCR, GCR and ICR. The column enums Fcr12SqlColumn, Gcr12SqlColumn and Icr12SqlColumn keep their names, because they describe SQL columns and not the device type. The region labels can stay as they are. I'll update the comments that name the old members so they don't contradict the code, for example the note that the events tab is built only for PLA44, PLA404 and PLA34.

I'm renaming the members in place rather than adding aliases or a translation layer. Having two names for one device is the problem I'm trying to remove. Enum.Parse also works on member names, so aliases would let a node carry either name while still parsing to the same value.

The main edge case is that Enum.Parse call. It sits outside the try and throws on any text that is not a member name. After the rename, the node text has to start with the new names. I expect this because the tree node text is built as "TYPE LOCATE" from the device rows. Whether stored rows or saved configurations still contain strings like "PLA44D" needs a look, because such a string would now throw here. The same applies to any integer values persisted for the enum. The enum's underlying values must stay as they were, or stored types would map to the wrong device. I have to check that in the enum definition.

The behaviour must not drift. The PLA44 hardware threshold stays below 0.0.2.0, and the PLA34 threshold stays below 0.0.2.5. PLA404 still skips the check. PLA34 still uses the five-tab order that the index-based code relies on. The flags tree still puts measures first, so the +1100 offset under index 1 holds. The rest of the project that used the old names must move in the same step, or it won't build. That includes the SQL-fragment helpers and the viewer that checks DEVICE_PLA44V21.

Tests should pin the mapping, not the spelling. For PLA34, a ticked main value should produce the Id from MeasuredValues34Table at the node's position. For PLA404, it should come from MeasuredValues44Table, the same as for PLA44. FCR, GCR and ICR should parse their DataMember into the matching column enum with -1 as the sub-index. A node whose text starts with "PLA404 " should parse and bypass the version lookup. A PLA34 device with a hardware version below 0.0.2.5 should still be excluded.